The settings and help tests don't drive the app the way a user does. Dialogs are built by hand with new and Inject instead of coming from the view-model container. Any step that ends in a message box is cut short by tolerating a missing-WPF error. Several checks call the service directly and assert its exception rather than what the user is told. Wrong wiring and wrong messages can therefore slip through. I want these tests to get their view models as the running client does and to assert the message boxes that appear, including their type and text.

Right now `Start` opens the services but registers no view models apart from what `VMContainer` already knows. The summary says Unity can't build a WindowViewModel under Mono because its WindowState property names a WPF type. So each dialog test builds its view model by hand: `new GenerateCypherKeyVM()` and `Inject(settings)`, `new LoadCypherKeyVM()`, `new OpenLogsLocalizationsVM()`, `new DownloadNewVersionVM()`, `new NewVersionVM()`. `ProxySettings(session)` calls `Inject` on the administrator and `LoginService` and leaves out the `MainWindowVM` part. `UpToMessageBox` runs a step and accepts either success or a `FileNotFoundException` whose message mentions PresentationFramework. Because of that, the password test never sees its boxes. It checks the refusal a second time by calling `SettingsService.ChangePassword` and catching `ChangePasswordException`. The key-file test checks `LoadCryptoKey` for a `CryptoFileException`, and the problem-report test goes straight to `ReportingService.SendLogFiles`.

This misses exactly what these tests should catch. The container registrations, the injected dependencies and the text in the box are never exercised. My plan is to have `Start` set up what InitService, InitVM, AfterLoginService and AfterLoginAssembler set up. That means registering `MessageBoxVM`, `AppVM`, `OpenLogsLocalizationsVM`, `GenerateCypherKeyVM` and `LoadCypherKeyVM`. It also means registering `DeviceChangeService` as `IDeviceChangeNotificationService` and giving the same instance to `IDeviceChangeReciverService`. A resolved view model probably depends on the device service, and I still need to check which one. After that, every test can use `VMContainer.Resolve<T>()`. I also need to confirm that resolving these window view models and showing a `MessageBoxVM` now works under Mono, because the old comment says it didn't.

To see the boxes, I'll give `Start` an optional `List<MessageBoxVM>`. It subscribes to `VMCreated` on the container's `MultipleVMs<MessageBoxVM>` and adds each created item. This keeps the real display path intact, which stubbing a message-box helper or keeping `Record.Exception` would not. The parameter is optional, so tests that don't care about boxes stay unchanged. `AppVM` registration moves into `Start`, so the updater test no longer registers it itself.

The assertions need care about order. In the password test, the wrong old password must leave the password as "demo" and produce exactly one box. That box should have `MessageType.Error` and content `Resource.PSF_CurrentPasswordIncorrect`. After the right old password, the last box should say `PSF_PasswordChangedSuccessufully`, and `NewPassword1` should be cleared. In the key test, the bad file goes through the dialog: reopen it, set `KeyPath` and execute `LoadKeyCommand`. The single box should read "Not a key file: " followed by the path, the dialog should stay opened and the key should remain unremembered. The report test should set `ReportMessage`, check `IsSendEnabled`, execute `SendReportCommand` and wait until the message is emptied. It then checks that `IsSending` is false, that the box starts with `Resource.ThanksForReport1` and that the stored report holds the message and "service/service.log". Last, it closes the view model so nothing keeps running after the session.

`ProxySettings` drops its session argument and resolves from the container, the way both the login window and the Settings workspace get it. The unknown-error box is resolved the same way, as the message box helper would do while nobody is logged in.

Cleanup follows from this. The exception namespaces and `UserActionsFacadeHelpers` are no longer needed. I need `Unity` for `Instance.Resolve` and `iBardWpfClient.ViewModels.General` so `OpenAndLoad` can constrain on `BaseViewModel` directly. The class summary shrinks to a single sentence, since the Mono workaround it described no longer applies.